In getCellInternal, the upper-bound check on the row index casts the row count to int even though it is probably already an int. The noise makes the bounds check harder to read. I want it tidied, with behaviour and error messages unchanged.

Right now getCellInternal rejects a row when row >= (int)_rows.Count. It throws a SystemException that names the row, the column and how many rows the table has. _rows is probably a list whose Count is already an int, so the cast does nothing and only adds clutter. I'm dropping it as part of a wider readability pass that also swaps magic numbers for named constants in related writer code. The comparison, the message text and the comment about negative indexes failing in the list indexer all stay as they are.

I'm deliberately leaving the (int) cast on rowM.numCells() in the column check. I haven't confirmed that method's return type, and if it isn't int the cast may matter; that still needs a look. A test should confirm that row equal to the row count throws, row one less succeeds, and the message is unchanged.